The batched foliage code has built up small untidy bits that make it harder to read and produce compiler or IDE warnings. There is a redundant using directive for a namespace the file is already inside. A private field has a cryptic name. A local in the runtime update coroutine is assigned and never read. A local variable is misspelled "patchValidty". A cast is redundant. I would like these cleaned up so the code reads consistently and the warnings go away, with no change to behaviour, serialized data or the public surface.

The class sits inside namespace NorvoLor.LAM yet still carries using NorvoLor.LAM, which does nothing. The private field holding the LAMDetailsAutoPainter is named dap, unlike the m_ prefix used by its neighbours m_Terrain and m_Updater. It is set from GetComponent during initialisation. In the coroutine that drives m_Updater, each pass copies RuntimeFrameBudget into maxMs and then stores the result of m_Updater.Update in timeLimit. Nothing reads timeLimit, so that is a dead store. The local in the patch-destroy path is spelled patchValidty. In the type-name helper, the second branch of the conditional casts InstancePrefab to UnityEngine.Object even though the first branch already fixes that type.

I plan to rename dap to m_AutoPainter and change every place that uses it. Since it is a private, non-serialized field, I don't expect any scene or prefab data to be affected. I should still search for reflection or editor code that looks the field up by name. I'll call m_Updater.Update(RuntimeFrameBudget) directly and drop the unused return value. Update still runs exactly once per budget slice and the progress yield is unchanged. I'll correct the spelling of patchValidity in both the declaration and the bit test. I'll keep only the cast on the first branch of the ternary, which is enough for the compiler to infer the type. I'm not removing the remaining usings; they probably still provide Math, Linq and FormerlySerializedAs.

The related files get the same kind of tidy-up. BatchUpdateJob's field becomes m_PatchType and an unneeded temporary is inlined. The serialization alias is replaced by a plain FormerlySerializedAs, which keeps the old serialized names. None of this should change behaviour. A test only needs to check that a terrain still produces the same patches, that runtime updates still report progress from 0 toward 1, and that destroying a cell still skips types whose validity bit is set.